Several helpers in this utility class store a result in a throwaway local, such as isSame, elementInstance, voidList, val or family, and then return it on the next line. This adds noise without any meaning. In the solid-intersection helper, a generic flag named val is set with "|= true", which reads as if it accumulates something when it is just a yes/no flag. Please tidy these spots so each helper returns its result directly and the intersection flag has a name that says what it means. Behaviour must stay exactly the same, since other code depends on these methods.

Several methods in this utility class follow the same pattern: compute a value into a local, leave a blank line, then return it. The bounding-box wrapper stores the result of CommonUtil.getPovBox in isSame, and so does the overload that takes a POVElement. The void-element branch stores getVoidElements_ in elementInstance before calling ToList<Element>(). The void-list builder stores elements2.ToList() in voidList. The two pairing lookups store a FirstOrDefault result in val. The family lookup casts elemList[0] to Family and stores it in family. None of these locals is used again, and none of the names add anything. isSame in particular suggests the return means "same", and I can't tell that from the call. Returning the expression directly removes the suggestion without inventing a meaning.

The intersection helper is the one spot where a name matters. It starts with bool val = false, sets it with "val |= true" when intersectSolid is non-null and has non-empty Faces, and adds the solid's volume to volume each time. Since the operand is always true, "|=" behaves exactly like plain assignment. I'll rename the flag to intersects and use "= true". The flag still stays true once any solid overlaps, and volume keeps summing over every overlapping solid, so the loop keeps running as it does now.

I could go further. I could inline elements2 into the void-list builder, collapse the Count == 1 check in the family lookup into SingleOrDefault, or merge the two getPovBox overloads. I'm not doing any of that. SingleOrDefault throws on more than one element, while the current code returns null. Merging overloads would touch public signatures. I'll keep the change to pure local-variable removal and one rename, so it is obviously equivalent.

I need to check a few edge cases. The null-conditional in the pairing lookups (provisions?.OfType and elementFromList?.OfType) must stay, because a null list should still return null rather than throw. The "as Family" cast still returns null for a non-Family element. In the getPovBox wrappers, the out parameter boundBox is assigned by the inner call either way. Each return that sat inside an MTraceFunc using block stays inside it, so the trace scope is disposed just as before.

No callers need to change. Every signature and return type stays the same, and the renamed flag is local to one method. I should still search the project to confirm nothing reflects on these methods or relies on their internals. That is unlikely for locals, though.

Tests should pin down the current behaviour before and after. The intersection helper should return false with zero volume when no solids overlap or the intersection has no faces. It should return true and the summed volume when one or more solids overlap. The pairing lookups should return null for a null input and for no match, and the first match otherwise. The family lookup should return null unless exactly one element is found. If these pass unchanged, the tidy-up is safe to merge.